The C# wrapper for the pie chart (CIPieChart) cannot do much beyond its argument and signature bookkeeping. It exposes none of the native IPieChart operations. C# callers cannot reach the base, context-group, display or layoutable sub-objects. They also cannot set or read the chart's size mode, chart size, cylinder height and gradient, relative size, start angle, border, inner-line, fill, text and connection-line styles, label texts and formatters, minimum text height, or the measurement data source. Every IPieChart member should be callable from C#, with the same names as in the native interface and with by-reference values written back, as the other wrapped chart objects are.

CIPieChart derives from CWrapperHelper and implements IPieChart, but its body stops after the helpers that build signature and argument lists. There are no public members that forward to the native object. As a result, C# code that holds a pie chart can neither configure it nor query it. Several sibling wrappers in the same namespace are getting the same kind of forwarding members alongside this change. In each of them, BaseObject, ContextGroup, DisplayObject and LayoutableObject come first, followed by the type-specific setters and getters, so I follow that shape here.

Each method does the same thing. It packs its parameters into an object array and calls CallNative with Reference, the native method name, the numbered signature helper, the current MethodInfo, the managed return type and the C++ return type string. It then casts the boxed result back if the method returns a value. The signature helpers are numbered by position, BaseObject0_Signature up to GetData40_Signature. These numbers must match the helpers already defined earlier in this class, which I should check before relying on them. If the ordering is off by one, a call resolves against the wrong native signature, and the cast of the result is likely to fail at run time.

I could write typed P/Invoke declarations per method, but that would break from how every other wrapper in the project talks to native code. It would also duplicate marshalling that CallNative already handles. So I keep the generic path. The C++ return type strings have to be written exactly: "char*" for the string getters, "CalteVik::CQuantity" for the quantity getters, "CalteVik::ICoreTypes::DestinationSizeMode" for the size mode, and the full CSmartPtr template spelling for the four sub-object accessors.

By-reference parameters need care. For SetChartSize, GetChartSize, SetCylinderHeight, SetConnectionLineToTextDistance, GetRelativeSize, GetCylinderGradient and the three text-list methods, the native side may write into the argument. After the call I copy the values back out of __Args into the ref parameters. Because CQuantity and float are boxed, forgetting this copy-back would silently leave the caller's values unchanged. The List<string> methods depend on CallNative handling the std::vector<std::string> conversion in both directions; I should confirm that the argument-list helpers describe them that way. Plain string parameters such as style, font and formatter IDs go through as-is. I am not adding null handling here, because a null ID is left to the native side. SetLabelFormatter and GetLabelFormatter take an int index, and I pass it through without validating its range.

Nothing else in this file needs to change beyond closing the class and the namespace as before. IPieChart itself probably already declares these members, which is likely why the class compiles against that interface only once they exist. That is worth confirming, along with the CSmartPtr_* wrapper types and the DestinationSizeMode enum, which must be visible in the DordeNia namespace.

For tests, I want a round trip through the native chart for each getter and setter pair. Setting a start angle, cylinder gradient, relative size, or connection-line length and then reading it back should return the same floats. Style IDs set through the setters should come back from the getters. SetTexts followed by GetTexts should preserve the list. GetChartSize should fill both ref quantities. SetData should return a bool for a known measurement ID, and GetData should then report that ID. The four sub-object accessors should return non-null smart-pointer wrappers. Finally, one test that reads a getter right after a setter catches a wrong signature index faster than anything else.